When a multi-item lookup asks a label group for a name that is not one of its members, a null entry quietly goes into the returned list. The single-item lookup refuses such a name. The multi-item lookup should refuse it the same way, so callers never receive null labels.

The loop over the resolved resources looks at each resource. If it is a PolicyLabelGroup, the loop adds the result of pg.GetGroupMember(itemId.Name) to reslab without checking it. A name that is not a member of the group therefore ends up as a null inside the returned list. The single-item path already rejects this case, so the two paths disagree. A caller that iterates the list probably fails later with an unclear null dereference instead of a clear policy error.

I want the same error the single-item lookup raises: InvalidIdentityItem formatted with the item name, thrown through LocksmithPolicyException.CreateAndProcessPolicyException. I could test each member as it is added. Instead I check reslab for null once, after the loop and before the return. That keeps the loop body simple. The FeatureGroupUsage branch might also add nulls, and this check catches those too; I still need to confirm that is intended. retIds may still be longer than the result list, and that stays as it is. A test should ask the multi-item lookup for a group name that does not exist and expect the policy exception instead of a list that contains null.